In the manager overview, the income share of the linked business appears on the wrong rows: customer-manager rows try to show it, while the business-manager rows that actually own a business do not. Each business manager row should show its business's share of total income and keep it current when that manager's skill takes effect.

Today the row decides whether to show the income share by checking for ManagerType.Customer. InitTotalCreate only runs its setup for that type. It reads the worker data at WorkerLayer - 1 and subscribes RefreshTotalCreate to OnSkillEffectChange. The teardown removes that handler under the same Customer check. A customer manager is not tied to a single business, so the share belongs on ManagerType.Worker rows. I switch both checks to Worker together. If I changed only one, a row would subscribe without ever unsubscribing, or unsubscribe a handler it never added. I also update the class summary and the two comments so they say business rows instead of customer rows.

The existing null guard on mCurrentManagerData stays. WorkerTotal still has to be set before InitTotalCreate runs, because RefreshTotalCreate divides by it. Whatever code builds the overview rows probably needs a look, to confirm that worker rows get WorkerLayer and WorkerTotal set first. A test should check three things. A business manager row shows its business's share. A customer row shows none. After the row is destroyed, a skill effect change no longer reaches it.